The rename tests and the rename page tests each build the same Bracket part, its drawing and the Frame assembly by hand. Each also carries its own copy of the helpers that read a key's value or a resolved reference out of a saved document. The spreadsheet helpers for reading parts, bytes and cells are also duplicated between two test classes. Because the copies are identical, a fixture or parsing fix made in one place can silently miss the other. I want one definition of each, shared by every test class that needs it, with no change to what the tests check.

In `RenameTests`, the constructor writes Bracket.ipt with a part number of BR-OLD, Bracket.idw with one view on sheet 1 pointing at the part, and Frame.iam with two occurrences of the part, Bracket:1 and Bracket:2. `RenamePageTests` writes the same three documents line for line and carries its own private `Value` and `Reference`. Those do the same thing as the ones here. `Value` takes the single line starting with the key and "=", or null. `Reference` resolves that value against the document's folder into a full path. The `PartNumber` constant is private here, but the page tests use it too, so they probably have their own copy.

I will move the three writes into an internal static `WriteBracketAndFrame(string folder)` that takes the folder, because each test instance makes its own. The constructor still sets XDG_CONFIG_HOME first and then calls it. I will make `PartNumber`, `Value` and `Reference` internal as well. I keep the page tests' private wrappers as one-line forwards, which avoids touching their call sites. I could move everything into a separate shared helper class instead, but that is a new file for a handful of methods. `RenameTests` already owns the originals, so widening access there is the smaller step. The Xlsx side follows the same approach: `XlsxTests` exposes `Part`, `Bytes`, `Cells` and the `Sheet` namespace as internal, and the other test class forwards to them.

Nothing in behaviour should move. The fixture contents, the ordinal prefix match and the `SingleOrDefault` semantics stay as they are. The proof is the existing suites passing unchanged. I should check that `Cells` in the other class still resolves `Sheet` correctly after its body goes away.